Every field attribute in the generated Ebx type classes spells out its null type argument with an explicit cast. In this file it is `(global::System.Type)null`, and in other files it is `(System.Type)null`. The cast clutters hundreds of attribute lines and makes diffs noisy. It also differs in form from file to file. I want the field metadata attributes written with a bare `null` for that argument. Every other value, including class IDs, offsets, the array flag, array type IDs, hashes and field indices, should stay exactly as it is, so the metadata the SDK reads does not change.

Each property in this class carries an EbxFieldMetaAttribute with five arguments: a numeric type code, an offset, a type argument, a bool, and a trailing int. Two kinds of field appear here. The list field ATTR_GeneralConvertTbl uses code 68 with true and 16691. The long run of int SimMode* fields all use 16627, false and 0, at offsets from 40u up to 216u in steps of four. In every case the third argument is the literal `(global::System.Type)null`. Elsewhere the same argument shows up as `(System.Type)null`, sometimes with an unsuffixed int offset instead of a uint.

The cast only makes sense if the bare literal would be ambiguous. That happens only when the attribute has overloads that differ in a reference-typed third parameter. The sibling files already pass plain ints such as 24 and 8 where this file passes uint offsets such as 40u. So there are probably constructors taking int and uint offsets. I still need to check the EbxFieldMetaAttribute constructor set, though. I want to confirm that a bare null in the third position binds to the same overload it binds to today, for both the int and uint offset forms. If some overload also accepts a different reference type in that slot, dropping the cast turns into a compile error or, worse, a silent rebinding. Checking this is the main risk in the whole change.

I considered two alternatives: switching every call to `typeof(...)`-free named arguments, or keeping the cast but normalizing it to one spelling. Named arguments would be a larger rewrite, and they depend on the parameter names, which I would have to confirm. Normalizing the cast keeps the noise I am trying to remove. A bare null is the smallest edit that leaves the other four argument values untouched. That matters because the SDK reads these values to lay out Ebx data. The offsets, the list flag and the 16691 array type ID must stay byte-for-byte identical.

The doc comments that describe offsets and field ordering stay as they are. This includes the notes that the int data runs from 40 through 219 and that the user/cpu pairs take adjacent field indices. HashAttribute and FieldIndexAttribute lines are not touched.

The same rewrite applies to the other generated classes that use either the global-qualified or unqualified cast. They are in both the Sdk.Ebx and FrostySdk.Ebx namespaces, and they use both int and uint offsets. That includes the __Id and __InstanceGuid annotation properties with their special field indices, and the list-typed Weights field. If the generator that emits these files lives in the project, it should emit the bare form too. Otherwise regenerating will bring the casts back.

A test should load one of these types through reflection and read its EbxFieldMetaAttribute. It should check that the type argument is null, that the offset and the bool and int values match what is written, and that the ATTR_GeneralConvertTbl list field still reports its array flag and type ID. Beyond that, a clean build of all touched files is the real check that no overload resolution changed.